In the gift panel script, the helper that maps a clicked object to one of the gift buttons is named `goName`, though it returns a GameObject, not a name. Give it a name that says what it returns, so the click-handling branches read clearly and don't mislead future maintainers.

Right now the click handler hides `show` and `bg`, then compares `goName(go).name` against `button[0]`, `button[1]` and `button[2]` to pick giftId 1000, 1001 or 1002. `goName` is a public method documented as returning the currently clicked UI. It loops over `button` and returns a GameObject. The name suggests it returns a string, which makes `goName(go).name` read oddly. I'll rename it to `SelectButton`. That fits its job of resolving the click to an entry in `button`, and it follows the PascalCase convention of the other methods.

This is a pure rename. The body, the loop over `button.Count` and the comparisons stay as they are, so behaviour is unchanged. All three call sites in the handler need updating. The method is public, so I still need to check whether anything else in the project calls it, or references it by string, for example through SendMessage or an inspector event. A test only needs to confirm that clicking each gift button still selects the same giftId.